The UIViewModel class will not build cleanly because its parts trip over each other with members that are declared more than once. This blocks work on the whole viewer. The class should compile with each field and helper defined only once, and it should behave as it does now.

This part of UIViewModel declares nine Boolean backing fields in one Private statement: _CanZoomToSelection, _CanMoveToPrevDay, _CanMoveToNextDay, _CanSearch, _CanClearSearch, _CanAddEventToCompilation, _HasSelection, _IsLogOpen and _IsExportingSelection. It also has a private ViewportHasChanged that only calls CentreViewOnCursorPosition. Because the class is partial, my guess is that the other part files already declare most of these fields and that routine, next to the properties that use them. That would give duplicate-member errors. The fix is to keep only _CanZoomToSelection here and drop the rest, along with this copy of ViewportHasChanged.

I could delete the other copies instead, but the declarations probably belong beside the properties and handlers that use them. This file should hold only what has no other home. I still need to confirm that each dropped field and ViewportHasChanged is really declared in another part, and that the surviving ViewportHasChanged still re-centres on the cursor. A build is the main check. After that, a quick run should show that changing the viewport still re-centres the view and that the Can* properties still update.